The calendar sync tests are unreliable when the database's idea of "today" differs from the test machine's local date, for example with a different server time zone or when a run crosses midnight. Appointments get seeded, or queried, on the wrong day and assertions fail for no real reason. The tests should rely on the machine's local date throughout so they pass consistently wherever they run.

The seeding helper inserts into behandlungstermin with datum set to CURRENT_DATE plus a day offset, so the database server decides which day "today" is. The sync code and the rest of the tests probably work from the client's local clock, through DateTime.Today and local event times. When the server's date differs from the local one, a seeded appointment lands a day off from the calendar events it should match. I will compute the date on the client instead, using DateTime.Today.AddDays(dayOffset), and pass it as a yyyy-MM-dd literal. That keeps the helper's signature and its dayOffset meaning unchanged.

In the synchronize test, the lookup for the "Massage" row also filters on datum = CURRENT_DATE. Its other conditions (therapist 1, patient 2, uhrzeit 15:00) probably already pick out the single imported row, so I will drop the date filter rather than swap in another date expression. The CalDAV tests share the problem: the DELETE that uses CURRENT_DATE needs the same client-side literal, and the server events written with a trailing Z are really UTC times. Writing them as floating local times keeps the expected 07:00 times and the day counts stable. The tests should then pass no matter what time zone the database server uses.